The test suite has grown tests that overlap or check more than one thing at once, which makes it slow to read and hard to trust. Trim the organizer tests so each remaining test pins down one distinct behavior, as part of a wider cleanup.

PlaylistIsCreatedFilledAndReadBack checks several things through MusicCollection in one test. It checks that createPlaylist rejects a name differing only in case. It checks that addToPlaylist appends with -1, inserts at position 1, and returns false for an unknown playlist. It also checks that a fresh MusicCollection on the same store reads the files back in order. As part of the same cleanup, other test files are dropping similar broad or overlapping tests, such as the wishlist listing, the settings round trip and drag-drop index translation. So I am removing this one rather than splitting it.

Before removing it, I still need to check whether playlist creation, ordering and persistence are exercised elsewhere. If they are not, that coverage is lost. DuplicatesAreSameArtistAndTitleBestFirstAndOneIsRemoved stays as it is. The dir field and the store setup it uses must remain, so the file still builds and the remaining test runs unchanged.